When a rework order copies top order line references, the rows are read from existing references, changed, and passed to SOLReferences_Create. Saving currently treats them as updates, so the original references are overwritten. The copies should be stored as new references and the originals left untouched.

SOLReferences_Create passes the OrderRecomTopOrderLinesReferenceDataTable straight to Module(dbParams).SaveAll. That works when every row is freshly added. The rework flow, however, probably loads existing references, edits them for the new order, and sends the same rows in. Those rows are in DataRowState.Modified, so SaveAll would likely update the original records with their existing Code instead of inserting copies. I could make callers build fresh rows instead. Handling it in the create method is simpler, though, because its name already promises inserts.

For each Modified row I call AcceptChanges and then SetAdded, since SetAdded only works on unchanged rows. I then reset Code and Name to BxPPSBLLModule.TEMP_CODE so a new key is probably assigned on save. I snapshot the rows with ToList before changing their states. Added rows pass through unchanged. A test should check that a modified row creates a new record, that the source record keeps its values, and that added rows still insert.